Every test file, this videos one included, repeats the same sign-in routine: dismiss the update popup, log in, dismiss it again. Any change to the login flow means editing every copy. Sign-in should be written once and shared by all the tests.

Today OpenVideos starts a phone with app.Phone, waits for "Not Now" and taps it, then does the same for "Login" and "Not Now" again. After that it waits for "Thermostat Wiring" on the home page. The other test files have near-identical copies. Some wait on "== AppUpdatePopup ==" or "] Login" instead of the bare text, and some finish by waiting for "Recommended Courses". I'll give the fixture a SignIn(account, url) method that runs this sequence with the stricter waits and ends on "Recommended Courses". OpenVideos then calls app.SignIn(url: url) and keeps its own wait for "Thermostat Wiring" and the optional "View all" tap.

The fixture also picks up a shared Post helper for arranging server state. This file doesn't post anything, and the Microsoft.AspNetCore.Builder using looks unused here, so I'll probably drop it. One difference from today: SignIn now also waits for "Recommended Courses" before this file's own wait for "Thermostat Wiring". The videos tests should still pass as they are, since they already cover the post-login home page.